The raid, union, team and battle tests send club, room, Valkyrja and stage requests using bare numeric command codes such as 317041u or 328000u. Other tests in the same files already use the named NetworkCmd values. A reader cannot see which request a test makes without looking up the number, and a wrong or renumbered code would go unnoticed. Every request in these tests should refer to its command by its NetworkCmd name, so the tests read as what they exercise and stay tied to the enum the client uses.

Right now the raid test file mixes two styles. The registration, login and create calls already pass `(uint)NetworkCmd.NC_MSG_PLATFROM_REGISTER` and similar values. Everything club-related passes raw literals instead: 317003u to create a union, 317041u to open a raid chapter, 317042u and 317043u to start a fight and report its result, 317044u through 317049u for records, loot, bids and DKP, and 317052u through 317056u for the point war. The union, team and battle tests do the same with 3170xx, 3280xx, 3230xx and 1120xx codes. The behaviour is fine, but the intent is hidden. A line like `Send(317036u, ...)` with `"id", "3"` gives no hint that it is the pray award that gives the leader the item the raid needs.

The cause is simple. These calls are written as numbers, not with the enum the rest of the file uses. The fix is to cast the matching NetworkCmd member at each call site. I map every literal to its member: 317003 to NC_MSG_CLUB_MAIN_CREATE, 317004 to NC_MSG_CLUB_MAIN_DATA, 317033 to NC_MSG_CLUB_MANAGE_APPLYREMOVE, 317034 to NC_MSG_CLUB_MANAGE_APPLYCREATE, 317036 to NC_MSG_CLUB_AWARD_PRAY, and 317041 through 317044 to RAID_OPEN, RAID_START, RAID_RESULT and RAID_RECORD. Then 317045 is LOOTDATA, 317046 LOOTRAISE, 317047 LOOTLOG, 317049 RAID_DKP_INFO, 317052 ARENA_REPORT, 317053 ARENA_DATA, 317054 ARENA_SORT, 317055 ARENA_DAY_AWARD and 317056 ARENA_AWARD. Before relying on that mapping, I should confirm each enum member's numeric value rather than trust the names. A swapped pair would still compile but send the wrong request.

I could add local constants or a helper that takes the enum directly, but that would only add another layer. Send takes a uint, and the existing named calls already use the `(uint)NetworkCmd.X` cast, so I follow that form. That keeps every call site consistent and searchable for the enum member.

One edge case is the point-war reward loop. It builds a tuple array of `("1", 317055u)` and `("1", 317056u)` and feeds the second element to Send. With the cast, each element is still a uint, so the tuple's element type and the loop body stay the same.

The other test files need the same treatment so the suite is uniform: UnionTests' search, member, apply-list and apply calls; TeamTests' room add, page, check and delete; and BattleTests' raid setup, room page and delete, Valkyrja unlock and set, and stage challenge calls. Any helper that takes a raw code, such as Refused in BattleTests, should also get the enum cast. I should search the test project for any remaining bare six-digit literals passed to Send.

No assertion changes. Every expected message ("NotEnoughItem", "NoRight", "RaidTimesLimit", "BidTooLow", "OpError", "RewardNotExist", "RewardReceived"), hp pair, DKP balance and ranking stays as it is. The existing tests are themselves the check: if they pass unchanged after the rename, the mapping is right. A wrong member would show up as a failed cast or an unexpected error message. For example, the raid open call expecting (1, 60) for gkid and hp would break if it hit a different handler.